The repository-health code refers to history outcomes under names that do not match one agreed set, so the project cannot build reliably. Health verdicts should read the outcomes that backups, verifications and boot-tests actually record, so problems and stale checks are judged correctly.

The verdict logic is fine in itself. A verification with problems or a failure outranks a failed backup, even a newer one. Only a completed boot-test may refresh or stand in for the last verification. The trouble is vocabulary. This file tests for `Issues` and `Completed`. The health command uses `Success`, `Warning` and `Failure`. `VerifyOperation` mixes `Success` with `Failed`. I am settling on one set: `Succeeded`, `FoundProblems` and `Failed`. The history file stores the enum as a string through `JsonStringEnumConverter`, so the names also matter on disk.

Here I only rename the two patterns. The ordering and the `bootTest > basis` comparison stay as they are. `VerifyOperation` currently records an unhealthy result as `Failed`, not `FoundProblems`, so that case still lands in `HasProblems`. Whether it should record `FoundProblems` is worth a look. Beyond the round-trip test that checks a failed backup yields `LastBackupFailed`, tests should pin two more things: verify problems beat a newer failed backup, and only a succeeded boot-test moves the basis.